The invoice service still uses the old names of several shared contracts that have since been renamed. These include the accounting document kinds, the named parameters of the accounting defaults resolver and its cash and cost-centre helpers, a named argument of the settlement journal builder, and the fields of the invoice line batch and serial DTOs. Until the service speaks the current vocabulary it probably will not build, and invoices cannot be saved or read. Saving, defaulting and reading invoices should behave as before, using the new names.

The invoice service talks to several shared pieces under names that have changed. When a request does not come from the point-of-sale path, the defaults step picks a document kind: AccountingDocKind.Purchase for purchases and purchase returns, and AccountingDocKind.Sales otherwise. It then calls AccountingDefaultsService.ResolveAsync with forSelf and useScreenDefaults set to true, and passes an autofill flag to ApplyCashAsync and ApplyCostCenterAsync. The save path hands the return cost to the settlement builder as actualReturnCost. The read path builds InvoiceLineBatchDto with BatchID, StoreID and Quantity, and InvoiceLineSerialDto with ItemSerialID. In the other services I can see the enum now uses PurchaseInvoice and SalesInvoice, so the old member names probably no longer compile. The other names have most likely moved the same way.

I mean to rename these call sites rather than keep the old names alive with aliases or overloads. The rest of the codebase, including the defaults service for new invoices and the reporting and item services, is already moving to the new vocabulary. A second set of names would just leave two ways to say the same thing. The document kind mapping stays as it is: purchase and purchase return go to PurchaseInvoice, everything else goes to SalesInvoice.

The parameter renames need more care than the enum, because a new name can mean something slightly different. The comment before the resolve call still says defaults are resolved "with screen defaults applied". I am now passing canChangeCash and canChangeCenter as true. I need to check in the resolver that these two flags give the same result the old pair did, and adjust the comment if not. In the same way, the cash helper's new flag is required, and I pass it needCash. needCash is true when the pay type is 0, the paid amount is positive, or there are payments. The comment promises that a cash box is filled in only in those cases, and that an explicit CashBoxID is otherwise only checked. I have to confirm that required still fills in a box, and does not just reject a missing one. The cost centre keeps its false flag, so nothing is filled there.

For the settlement builder, only the label changes. The value is still the return cost rounded to 7 places when the invoice is linked to a parent, and null otherwise. I should check that the builder's inventoryCost parameter means the same thing on return invoices. Otherwise the journal would book the wrong cost line.

On the read side, the columns read from the reader stay the same: foid, tostore_id, batchno, expdate_ar, item_qty, batchcost and batchtotalcost for batches, and itemSerialID, serialno and status for serials. Only the DTO field names they go into change. With the new shape, foid goes into InvoiceDetailBatchID and tostore_id goes into BatchID. I am not sure tostore_id really holds a batch id. The batch insert in the inventory service writes a batch_id column into item_batches, so this mapping needs a look before I settle on it. Any client that reads the old field names will also need updating.

A build across the solution is the first check. Beyond that, one test should cover defaults for a sale and for a purchase with and without payments, and confirm when a cash box is filled in and when it is left alone. Another should save a return linked to a parent and check the cost reaches the settlement builder. A read test should load a line with batches and serials and assert each DTO field carries the expected column value.